In the remote scan settings, the OCR-dependent options stay enabled when OCR is turned off, both when saved settings load with OCR off and when a format without OCR support (such as tiff) is chosen. They should be disabled and dimmed to match the OCR toggle.

When saved settings are applied with OCR off, the code unchecks UseOCRToggle but then calls EnableOCRFeatures(true, 0.5). The format switch does the same for tiff and for the case just above it: it unchecks, disables and dims the OCR toggle and its label, then calls EnableOCRFeatures(true, 0.5). The 0.5 opacity shows the intent to grey out the dependent controls, but the true argument probably leaves them active. The result is options that look disabled yet still respond, or that contradict the unchecked toggle.

The fix is to pass false in these three calls and keep the 0.5 opacity. The OCR-on paths, such as docx, stay as they are. I should still check how EnableOCRFeatures uses its first argument, and whether anything else calls it with true while OCR is off. A test should pick tiff, and separately load settings with OCR off, then assert that the OCR sub-controls are disabled. Switching back to docx should re-enable them.